Stored-procedure calls across the data-access classes each hard-code a 300-second command timeout. This file's group-box calls are two examples, and the same literal appears in contract, expense-diary, data-check, specialization and tracking code. Changing the timeout means hunting down every copy, and copies drift apart easily. The timeout should be defined once and apply to all these calls consistently.

Today the group-box methods in this file call SqlHelper.ExecuteDataset with a bare 300 as the timeout argument. That is proc_T3112_COGROUPBOX_list_for_types and proc_T3112_COGROUPBOX_find. The same number appears in the sibling contract classes, in the expense-diary entry cost-center lookup, in the data-check data fetch, in the specialization list/save, and in the tracking search-config calls. Nothing ties these copies together. Comments mentioning "300-second" and "The 300 passed here" repeat the number as well, so they will need a look once the literal is gone. I want one named timeout that every call passes instead of 300.

I could have dropped the argument and relied on SqlHelper's default. But the data-check comment says 300 is deliberately longer than the usual default, so the value has to stay explicit. The name has to resolve in every one of these classes, and they span several namespaces. So the constant probably belongs in a shared base class rather than in each file, and I still need to confirm each class inherits from it. Behaviour stays the same as long as the value remains 300. The existing null and empty-table handling, including the find method's missing null check, is untouched. A test should confirm that the commands still receive a 300-second timeout.